The weft-allocation report (配纬统计) has tests that cover only its database query. Nothing checks what the report writes to disk. A regression in the Excel output would go unnoticed until someone opens the file by hand: wrong file name or location, a misplaced header, a shifted column, a stray row, or the wrong preview or print action.

I want the suite to exercise the whole report for a known date range, with no running Excel. It should confirm four things:
- the saved .xls is a copy of the template with the expected headers;
- each data row matches the query result cell by cell, with nothing after the last row;
- "OpenExcel" only shows the saved file;
- "DirectPrint" only prints it.

The test class has a `Query(from, to)` helper and query tests, including one showing an empty range yields no rows. The report object that turns that data into a workbook is untested. The report now goes through an `ExcelAgent` built on NPOI. That agent opens the template and clones the named sheet into a workbook that keeps only that sheet. It writes cells with 1-based coordinates and saves to `strReportFile`. `BaseReport.WriteExcelReport` saves the file and then calls `_app.Show` or `_app.PrintOut` depending on `PrintType`. Because of that, the whole path can run inside xUnit.

I'll add a small helper that builds an `AB55GZ12Report` from `dicParamater`. It will merge `Query("20261201", "20261231")` into a fresh `dsSource`, set `PrintType`, borrow the `exAgent` from an `AB55GZ12Data`, and call `WriteExcelReport("EXCEL")`. I'll check the output by reopening the saved file with `HSSFWorkbook` rather than inspecting the agent's in-memory sheet, so the assertion covers what a user actually gets. The expected path is the planning 织造 folder plus 配纬统计, the year, month and day concatenated, and ".xls". Month and day are not zero-padded there, so the test must build the name exactly that way. A run that straddles midnight could still mismatch, which I accept.

For content, row 0 must still hold the template headers "织造单号" in column 0 and "剩余量" in column 11. The fixture range should give exactly 2 source rows. Each row i lands on sheet row i+1, column j holds `columns[j]`, and `GetRow(rows + 1)` must be null so no leftover rows slip through.

The comparison has two edge cases. First, the agent writes decimals as doubles, so decimal values compare against `NumericCellValue.ToString()`. That only holds if the fixture's decimals have no trailing zeros that a double would drop, which the data probably needs to respect. Second, everything that is not a decimal, double, int or long, including DBNull, goes through `ToString()` into a string cell, so `StringCellValue` compares directly.

The "JustExcel" case must leave both `_app.Shown` and `_app.Printed` empty. "OpenExcel" should show exactly the report file and print nothing, and "DirectPrint" the reverse. This relies on the application object recording those calls, and I still need to check that it does. The report class also needs public `columns` and `exAgent`, and the data class needs to expose its agent; I should confirm both are in place. The test file needs `System.IO` and the NPOI usings.